When a project is opened and its unpacking directory cannot be created (the disk is full, access is denied, or the folder is locked), a raw IOException or UnauthorizedAccessException escapes the loader. Callers then see an unexplained crash. Instead, opening should fail with the usual project I/O error that carries the project location and the reason.

Right now the open path first checks that the project file exists and throws a ProjectIOException with ERR_FILE_NOT_FOUND_ON_OPEN if it does not. It then runs CheckIsProjectFile and calls FileUtils.CreateUnpackingDirectoryWRecovery with no protection. Any IOException or UnauthorizedAccessException from creating the folder goes straight to the caller, which probably handles only ProjectIOException. I will wrap just that call and turn those two exception types into a ProjectIOException with ERR_ON_FILE_OPEN. It will use the project file's directory name, the original message and the original exception as inner.

I am catching only these two types on purpose. Catching everything would also hide programming errors, and the existing checks already sit outside the try. To do the split, folder and leftovers have to be declared ahead as DirectoryInfo and List<DirectoryInfo> in place of the tuple deconstruction. Recover(leftovers) stays outside the try. A test should make the unpacking directory impossible to create, for example through a read-only location. It should then check that a ProjectIOException is thrown with ERR_ON_FILE_OPEN and the IO exception as inner.